After an object is dragged and the pointer is released somewhere off it, the next tap on that object is ignored as if a drag were still in progress. A tap should register normally after any drag, wherever the drag ended, so the object keeps responding.

ClickTrigger adds an EventTrigger with two entries. One is the click entry, ClickMouse. The other is a Drag entry that calls touchmoveCallBack, which probably sets ismove so that a drag is not mistaken for a tap. The click handler probably resets ismove after checking it. If the drag ends off the object, no click arrives, so ismove stays set and the next real tap is swallowed. The reset depends on an event that is not guaranteed to fire.

The fix is to clear ismove in an event that always follows a drag. EndDrag does that, so I register a third EndDrag entry whose lambda only sets ismove to false. I still need to confirm that, on pointer release, the click is delivered before EndDrag. Otherwise a drag released on the object could now count as a tap. Resetting the flag on pointer down would be worse, because it could clear the flag while a drag is still under way. The start-up delay from WaitToClick is not affected. A test should check two things: a drag released off the object leaves the next tap working, and a drag released on the object still gives no tap.